The network message structs in Demo.Common.Network have doc summaries and field comments written partly in Chinese, such as the profile-change request, the nickname and password updates, title info, exp and VIP level config, and the level-up push. Contributors who don't read Chinese can't tell what a field like picid, chargeRate or vipPresents means without guessing. These should read in English, with the same meaning and the same size notes as before, so the protocol definitions can be understood and kept up to date by anyone on the team. Behaviour and struct layouts must not change.

Right now each struct in this file carries an XML doc summary that opens with a Chinese label, for example 修改头像昵称性别 before CMD_UPDATE_HEAD_PIC_NICK_REQ. It then gives an English tail with the command name and a byte-size note, such as "40 + 4 + 4 = 48 bytes". Most fields also have trailing Chinese comments: 昵称 on nick, 头像ID on picid, 所需经验 on exp, 充值额外赠送比例 on chargeRate, 升级奖励 on items. The code itself is fine. The problem is that half of each explanation can't be read by part of the team, so the mixed comments are the only thing being fixed.

I'm translating in place and not restructuring the docs. The existing summaries already follow a good shape: purpose, command constant, notes on encoding, then the size. I keep that order and swap only the Chinese label for an English phrase. "修改资料回复" becomes a reply to a profile change, "经验等级配置" becomes exp level config, and "用户等级提升推送" becomes user level-up push. The field comments become short English equivalents that keep the same column alignment. I could also add a new English doc element and leave the Chinese beside it. I'm not doing that, because duplicated text drifts, and other message files in the same namespace are getting the same pure-English treatment. The fishing table data, sign-in config and recharge popup structs all follow this pattern, so the namespace ends up consistent.

Some parts must stay exactly as they are. The sex values in ChangeUserInfo_REQ are the literal strings "男" and "女" that go over the wire, so they remain in Chinese, with "(male)" and "(female)" added after them. The item-list format "itemId:num|…" in vipPresents and items is data syntax, not prose, so it stays verbatim. The command names stay as written, including the odd ones, and so do the unit notes: unix seconds for limitTime, yuan for needMoney, the 0.1 = +10% example for chargeRate. Every size figure stays the same: 48, 104, 40, 104, 12, 50, 212 and 204 bytes. Re-wrapping moves some of these sums onto the next line, and I'll check that no digit or operator gets lost when that happens.

Attributes, field types, MarshalAs SizeConst values and field order are all left alone. Pack = 1 with CharSet.Unicode and ByValTStr counts decide the wire layout, so touching any of them would break compatibility with the server. One quirk deserves a note and nothing more. The struct documented as the profile-change reply is named BindPhone_REP, which is unclear, but renaming it would reach into callers and falls outside this task.

Nothing else in this file needs to change. The other message files in the namespace are being translated the same way alongside this one. I'll probably also grep the namespace afterwards for any CJK characters left in comments. The only ones that should remain are the sex literals, which are intentional.

For verification, this is comment-only work, so the build should produce identical assemblies apart from the XML doc output. If there are tests that check Marshal.SizeOf for these structs, they should pass unchanged. If there aren't, a small test would be useful. It would assert Marshal.SizeOf for ChangeUserInfo_REQ, ExpLevelConfig, VipConfig and UserLevelup against the byte counts written in the summaries. That ties the now-English size notes to the real layouts and catches any future edit that lets the two drift apart.